The lift shaft's lock map is built with its camera, mini box and life-form sprites, but it has no 2D doors for the floors. As a result, a floor's door, the cathedral's shutter among them, cannot animate when the cab arrives. Each floor needs its own animated door, with the cathedral's first.

The scene table currently builds the shaft under lockMap. It creates the cam with a Camera, miniBox with an Animator, and then a sprite per life form (player, aelita, odd and so on). Nothing fills lockMap.doors2D, so any code that indexes a floor's door probably finds an empty list and either fails or does nothing. I want five door objects under the shaft, named door2D_0 through door2D_4, each with an Animator. I add them in index order so that index 0 is the cathedral's shutter, as the comment says. The count of five should probably match the number of floors the lock map knows about, and that still needs a look.

I use a simple loop with Obj, the same helper used for the other shaft children, rather than five hand-written lines. I place it before the life-form sprites, and those stay as they are. Related setups elsewhere are the lift's arrow and Immu's room clues. A test should check that doors2D holds exactly five Animators, in that order, each parented to the shaft.